The stored result column `Strombedarf_Gesamt` currently holds the hourly power balance: consumers plus heat generators and chillers. That mixes two meanings. The "electricity demand with generators" figure needs the consumers' demand alone. The balance should stay available separately, and both old and new results should report each value correctly.

Right now a run writes the whole balance demand into `Strombedarf_Gesamt`, and this test compares that column with the STROM:BEDARF series. The PV evaluation also takes `bedarf.Strombedarf_Gesamt` as the demand behind its coverage percentage. Once `Strombedarf_Gesamt` goes back to meaning consumers only, the balance needs its own column, `Strombedarf_Bilanz`. That column gets a schema step that adds it to `Tab_ErgebnisEnergiebedarf`. For existing results that already have `Strombedarf_Verbraucher`, the step moves the old total into the new column and refills `Strombedarf_Gesamt` from the consumers column. Rows without `Strombedarf_Verbraucher` are left as they are.

So in this series test, STROM:BEDARF, which is the hourly balance demand, has to match `Strombedarf_Bilanz`, not `Strombedarf_Gesamt`. `Stromrestbedarf` against STROM:NETZBEZUG stays as it is. The PV loader has to read `Strombedarf_Bilanz`, and fixtures that insert result rows, like the economics report test, have to write the new column. The model probably needs the property, and the writer in the simulation needs a look too.